The rob-people panel no longer matches the current shared enum definitions. The timed-recovery, consumption-parameter and fast-buy members it uses for the robbing stamina (RTRV_Robbing, ECP_Value, FBT_RobAuther) have been replaced by the authentic-air ("yuanli") names that the other panels now use. The panel should show that stamina in Refresh as current over max, check the fight cost against it, and open quick-buy when it runs short, so that it builds and behaves like the rest of the UI. Imports it never uses should go as well.

Right now Refresh reads a timed role var keyed by ERoleTimedRecoverVars.RTRV_Robbing and writes m_Current and m_Max into the "auther" label. The fight path looks up a consumption entry. When one exists, it compares the current value of that same var against con.GetConsumptionParamByType(EConsumptionParams.ECP_Value). On shortfall it calls FastBuyController with EFastBuyType.FBT_RobAuther and returns. If there is no consumption entry the check is skipped and the fight starts anyway. The shared enums are being renamed to the RV_TIMED_/CP_/FastBuy_ scheme. LunJianPanel and the profile panel already read RV_TIMED_AuthenticAir for this stamina, so the old member names here have to move too.

I'll map the timed var to RV_TIMED_AuthenticAir in both places so the display and the check read the same resource. The cost parameter becomes CP_AuthenticAir instead of a generic "value" slot. The fast-buy type becomes FastBuy_AuthenticAir. I keep ERemindTipType.FB_Rob_Auther and the "static.rob.auther" string id as they are, since neither is part of the rename. I could have added aliases on the enums instead, but that leaves two names for one stat, and the sibling panels have already moved.

The Utility, assetloader and PlayerInfoBase.RolePropertiesTransfer usings look unused here, so I'll drop them and let the compiler confirm. The config tables should still be checked: the consumption entry for robbing needs to supply CP_AuthenticAir, or costAuther will probably read as zero. A test should confirm three things: the label shows the authentic-air current/max, a fight is blocked with quick-buy when stamina is below the cost, and the fight proceeds when there is no consumption entry.